Several battle and dialog scripts carry explicit numeric casts that do nothing, such as casting to float where the value converts implicitly anyway. They clutter the code and suggest a conversion matters when it does not. Drop them without changing any positions, sizes or damage values.

In the button hit-box code, p0 and p1 are built from x, y, w and h. The x component is wrapped in (float)(x - (w /2)) while the y component, (y - (h/2)), has no cast. According to the comment, halving is integer division. So the subtraction is already done in integers before the cast, and Vector3's float parameters would convert the result implicitly anyway. The cast changes nothing and only makes x look special next to y. The same kind of clutter probably exists elsewhere: (float)_damage passed to the bullet Shot calls, and (int)size compared against (int)SIZE.S in the dialog.

I am dropping the cast and keeping the expression otherwise identical. I am not adding a cast in a different place, because moving it inside the division would switch to float halving and change results for odd widths, which the comment calls out. A test should confirm that p0 and p1 match the old values for both even and odd w and h, and that the widened box in the comment's example stays (75, 35, 50, 30).